The open-control-window tracking in the common function library does not build or work: the code that counts open control windows and flags them for the server uses registry slot names that are never defined. It should count open windows and raise the server flag correctly.

IsOpenControlProc uses key names to read and save the open-window count, to check whether this console is the server, and to find where the flag file goes. Those names probably have no definition in the CommonFunction namespace, so the class cannot compile. I will define them as small enums whose members alias RegistryClass.Ilancemode values instead of hard-coding numbers. That keeps the mapping tied to RegistryClass's own numbering: the count lives in DEG (53), the server marker in SERVER (29, where "N" means not the server), and the flag file goes under InstallDir (1). The caller still needs a look to confirm it casts these to int where GSaveRegistry and GGetRegistryKey expect an int.

DEG is shared: IPC_DataTX also reads it as "debug replies wanted". I will note that in a comment and not reassign the slot here. A test should save SERVER as "N", open and close control windows, and check that slot 53 holds the expected count. It should also check that the flag file appears under the install directory.